The static helper on SecurityReader that returns the machine's protecting antivirus is named just `Main`. At call sites that reads like an entry point and says nothing about what comes back. It should get a descriptive name that says it returns the main AV product. Its behavior must stay exactly the same.

`SecurityReader.Main(SecurityData)` picks the first active (State == 1) third-party product. Failing that it takes an active Defender product, and it has a further fallback based on the Defender flags. It is used inside `Evaluate`, in the `SecurityVerdict` helper, and in at least two test files. The name `Main` is too generic and can be misread as a program entry point. I'm renaming it to `MainProduct`, which names what it returns. I considered keeping `Main` as a forwarding alias, but the callers are all internal, so a plain rename is cleaner. The body and the doc comment stay as they are.

Every reference has to move together or the build breaks. That means `Evaluate`, `SecurityVerdict`, and the assertions in the tests, such as the Defender-versus-"Other AV" test and the sample snapshot test. Other files probably call it too, so I'll search the project for `SecurityReader.Main(` before finishing. No new test is needed. The existing tests still pin down the selection, including the case where Defender is active and the case where nothing is active and the result is null.